When a scan looks for a device by address only, with no name given, any nearby device that reports no name is treated as the target. The scan should match such unnamed devices only when their address actually matches the requested address.

The scan callback accepts a result when result.Device.Name equals this.deviceNameToFind or when result.Device.Address equals deviceAddressToFind. If the caller searches by address and leaves deviceNameToFind null, any advertiser whose Name is null satisfies the first half, because two nulls compare equal in C#. The code then logs "Device found" for the wrong device, and whatever runs after that match probably uses the wrong device too. The old comment even states this behaviour as if it were intended.

I'd rather not test Name for null, because a null name is legitimately unknown. What matters is whether a name was asked for at all. So I guard the name comparison with deviceNameToFind != null and leave the address check as it is. Searching by name still works as before. A useful test is a search with a null name and a set address against an unnamed device at a different address: it must not match. The same unnamed device at the target address must still match.